A 背景透明 value of 0 from AddObj should leave a picture under the grid visible, but right now it paints each layout box with a fully opaque 背景色 and hides it. The panel background opacity should read as a percentage, the same way as the other 透明 settings, so that 0 is see-through every time the layout is built.

Right now ModiBGOP walks MainBox.Children and gives each control a brush from CyvoTo.颜色.笔刷 with 100 minus Value as the first argument. So Value behaves as transparency: the picture setter's 桌布透视 of 100 gives an opacity of 0. AddObj passes 背景透明 as 0, which turns into 100 and paints a solid 背景色 over any picture under the grid. The other 透明 values are probably given to 笔刷 directly as opacity, so this one call inverts the meaning and breaks the build-time default.

The fix is to pass Value straight through, so 0 means the boxes are fully see-through, and to document both callers in the summary. I am not adding a second inverted call in AddObj, because the percentage should mean one thing everywhere. The picture setter's 桌布透视 slider now has the opposite effect, so I still need to check its label, or whether it should pass 100 minus its value. A test should check that a Value of 0 gives a transparent background on every child and that 100 gives an opaque one.